The preset vocabulary for columns is being renamed to clearer terms. The rotation mode "random symmetric" becomes simply "random". The dimensions mode "default" becomes "free". Elements usable in any slot change from "wildcard" to "hybrid". Length queries on a preset now require saying whether the length is for a middle or an end element. The simple column's generation code still uses the old names and the old call shape. It needs to follow the new vocabulary and build the same columns as before.

Right now `ScpSimpleColumn` asks the preset for `GetMinPossibleLength()` and `GetMaxPossibleLength()` with no argument when it wants middle-element lengths, and passes `true` only for the end length. That relies on an implicit default that is probably going away, so I will pass `false` explicitly. This keeps the middle/end distinction visible at the call site and matches the end call. Element rotation branches on `ERotationMode.RANDOM_SYMMETRIC` and draws from `-maxOffset` to `maxOffset`. Dimensions branch on `EColumnDimensionsMode.DEFAULT` to take the element's default dimensions. `GetColumnElementPresetsOfType` accepts elements of the requested type or `EColumnElementType.WILDCARD`.

With the enums renamed to `RANDOM`, `FREE` and `HYBRID`, each branch just points at the new member. The behaviour inside stays the same: the rotation range is still symmetric, free mode still uses `GetDefaultDimensions()`, and hybrid elements still join both the middle and end pools. I am not adding compatibility aliases for the old names, because keeping two names for one mode would defeat the point of the rename.

Alongside this, the library asset's base constructor call switches to renamed parameter names, and the new free-column and linked-column inspectors are added. I still need to check how these enums are serialized. If they are stored by name rather than by value, existing presets and scenes could lose their settings. Tests should check four things: middle and end length bounds differ as expected, a hybrid element appears for both middle and end types, random rotation stays within ±maxOffset, and free mode yields the element's default dimensions.